A label bound to a list variable shows the wrong text. For a stored code it displays the next entry in the list instead of that code's own entry. This happens both on setup and after switching the case's language. The label should show the item that belongs to the stored code, in the current language.

Right now VBLabel looks up the list index for mDat.szValue with GetListIndex. If the result is not -30000, it reads lst.Item(LangIndex + 1).Item. The same lookup appears in two places, the setup path and the language-reload path. So for a code like "2" on TubeMaterial, the label shows the neighbouring item rather than the one for that code. The extra +1 is probably left over from a one-based assumption, but GetListIndex already returns an index that Item accepts directly. I will drop the +1 in both places and keep the -30000 fallback to mDat.Text as it is. It would be tempting to change GetListIndex instead, but other callers may rely on it, so that still needs a look.

A test should set TubeMaterial to "2" on a Tasc case and set up a VBLabel. It should expect "Stainless steel". Then it sets Language to 2, calls LoadLanguage, and expects "Edelstahl". That covers both paths.